When the bidder's list of open competitive auctions refreshes, the grid loses the user's place and focus jumps back to a default row. The auction the user was looking at should stay focused after a refresh, so they don't have to find it again before acting on it.

Right now the refresh calls GetAuctionIngList for the logged-in user, assigns the resulting DataSet to grdBid and binds the first table through DataMember. Rebinding replaces the rows under grvBid, so whatever row had focus is lost. To fix that, I read the focused row's AUCTIONID before the data is fetched. After rebinding, I walk the view's row handles from 0 up to RowCount and set FocusedRowHandle on the row whose AUCTIONID matches. I match on the ID rather than on the old row handle because the list can change between refreshes, so the same handle could point at a different auction.

There are a few edge cases. If no row is focused, GetDataRow returns null and the loop is skipped. If the auction has dropped out of the list, nothing matches and focus stays wherever the rebind left it. The ID is compared with Equals on boxed values, which probably works because both come from the same column type. If the DataSet has no tables, ds.Tables[0] throws before the loop runs, and the existing handler below deals with that. I should probably check whether grouping or sorting in grvBid makes the 0..RowCount handles skip some data rows. A test should focus an auction, refresh with a reordered list, and confirm the same AUCTIONID is still focused.